When several USB reads from the device are in flight together, the data delivered through USBMessageReceived can be wrong. One read's bytes may be reported for another, a failed read may be reported as successful, or the hex string may mix up results. Each completed asynchronous read should report only its own buffer and success flag, no matter how many reads overlap. This matters because consumers of the event trust each message to match exactly what the device sent for that read.

Right now GetReceivedData runs on a thread-pool thread for each finished BeginInvoke of the ReadFromDeviceDelegate. It writes the delegate into the class field deleg. EndInvoke then writes its results into the class fields receivedDataBuffer, bytesRead and success. After that it builds a hex string into the class field clBuffer and raises USBMessageReceived with it. Every read shares these fields. If two completions run at the same time, one can overwrite the buffer or the success flag between the other's EndInvoke and its loop over the bytes. The event could then carry another read's data, or a half-built string.

The fix is to make all of this per-call state local to GetReceivedData. The delegate already comes back through ar.AsyncState, and EndInvoke fills whatever ref variables it is given, so locals can replace the fields directly. I prefer this to putting a lock around the handler, because a lock would make completions wait on each other for no reason. Locals also remove the shared state completely. Once nothing else uses them, the fields deleg, clBuffer, bytesRead, receivedDataBuffer and success can be deleted. I still need to check that no other method in the class reads them. If any does, that code has to get the value some other way.

A test should start several overlapping reads that return different payloads. It should check that every USBMessageReceived call carries a hex string matching exactly one payload. It should also check that a read which fails raises no event.